The Teradata parser files do not build against the renamed Zenletia.Matchine runtime. Unqualified MatcherOps references are ambiguous or unresolved, and the comma-separated ParamFormatAsName sequence call no longer matches the runtime's signature. The parser needs to compile and behave as it did before.

In this partial TdParser file, the comma-separated ParamFormatAsName list is parsed by a sequence helper. It takes a SequenceElementParser, the _COMMA token and the bounds 1 to int.MaxValue, and it receives args and deliaments as out arguments. The runtime's helper probably takes these collections by ref now, so I pass them with ref. That means both locals have to be initialized before the call, and I still need to check that. I also bring in MatcherOps through an alias pointing at the FailTest.AnyTypeButStructMatch variant. Unqualified MatcherOps calls in this file then bind to the reference-type fail test and not to whatever other MatcherOps a namespace import could expose.

The same alias goes into several of the sibling TdParser partials. Files still importing Artinsoft move to Zenletia. One file gets its Statement call adjusted and a cast to ISqlStatement added. A test should check that a parameter format list with one entry and with several comma-separated entries still parses, and that the delimiters are collected.